The domain classes in the selbeZa namespace, including the event category class, still carry the zenlelix prefix on their class names, constructors, base types, the type-code override and the check type. The rest of the codebase is moving to the csi naming, so these classes no longer line up with the base object, component and check types they depend on. The event category class should follow the csi naming throughout. Its behaviour must stay exactly as it is: the same type code, the same validation rules and the same messages.

Today the event category class derives from zenlelixObject and has three constructors that take a zenlelixComponent. It overrides zenlelixType() to return 308, and copyFrom(zenlelixObject) to copy Descrizione. getCheck returns zenlelixCheck. On insert it first asks component.getDataCount for rows of this type with the same Descrizione and fails with "Descrizione già esistente" if the count is above zero. In every mode it then fails with "Descrizione non assegnata" when Descrizione is empty. The sibling classes, such as the channel category, the tax code and the electrical circuit, are getting the same rename to csiObject, csiComponent, csiCheck and csiType. If this file keeps the old names, it will probably no longer compile against the renamed base.

I am doing a pure rename rather than adding aliases or a shim base class. The overrides have to match the new base method names exactly, and keeping two sets of names would only prolong the inconsistency. The order of checks stays the same: the duplicate test on insert, then the empty test. The type code 308 and the icon value 1037 are unchanged. One comment still refers to zenlelixEvento.init. That class name should be confirmed once the other files are done, so that the comment does not point at a name that no longer exists.

Anything that constructs this class or calls zenlelixType on it needs the same rename, and those call sites still need a look. A test should pin down four things: csiType() returns 308; copyFrom copies Descrizione; inserting a duplicate Descrizione yields "Descrizione già esistente"; and an empty Descrizione in a non-insert mode yields "Descrizione non assegnata".